The bool property getters in this wrapper class, such as UseTurnTimers, IsReconnecting, IsTutorial, IsPassAndPlay and IsPBM, read the unboxed result through a double cast: first to void*, then to bool*. The middle step does nothing, and since every getter repeats it, the file is noisier than it needs to be. The same clutter shows up in other wrapper files. I want these reads simplified so each getter plainly unboxes and dereferences the result. Behaviour must not change: the same values come back, and native exceptions are still raised before anything is read.

Right now every bool getter in this class works the same way. It calls il2cpp_runtime_invoke, either on the method info pointer directly or, for the virtual ones like SendNumChildrenAttributeModified and IsTutorial, on the pointer that il2cpp_object_get_virtual_method resolves. It passes a null argument array and then calls Il2CppException.RaiseExceptionIfNecessary on the out exception pointer. Only after that does it unbox the returned object and read a bool. The read itself is written as a cast of the unbox result to void* and then to bool*. The comment in the first getter says why the ordering matters: if the native getter threw, the raise has already happened, so a zero box is never dereferenced.

The void* step is the only thing I want to drop. It adds no meaning. The value is a native-sized integer holding an address, and the read goes through bool* regardless. Going through void* first changes neither the address nor the width of the read, so it only makes each line longer and harder to scan. The sibling wrapper files are getting the same treatment: their bool unbox reads and int field reads lose the void* step, and some redundant outer casts around Il2CppObjectPool.Get calls go too. Keeping this file in step with them matters more than any single line.

The one thing I need to check is that the direct cast still compiles. il2cpp_object_unbox probably returns IntPtr. A direct cast from IntPtr to a typed pointer works when the compiler treats IntPtr and nint as the same type, which is probably true for the language version this project uses, since these getters already declare nint locals. If it turns out the project builds with an older setting, the void* step would be load-bearing and I would have to keep it. So I will confirm the build rather than assume.

I am keeping the scope narrow on purpose. I am not replacing the read with a helper or a generic unbox-and-read routine, although the repetition invites one. Each getter mirrors a native method one to one, and a shared helper would change the shape of every accessor for no runtime gain. I am also leaving the (void**) cast on the null argument array alone in these getters. In a sibling file that cast is dropped where the argument buffer is already a void** from stackalloc, but here intPtr2 is a nint*, so the cast is still required. The rule I am following is to remove a cast only where the source and target types already line up.

Edge cases are limited because the semantics are unchanged. The exception check still runs before the unbox, so the no-zero-box guarantee holds. The comments that explain boxing and virtual dispatch stay accurate and do not need rewording. The virtual getters still resolve through the object's own method, so native subclass overrides keep working. Nothing here touches setters or field offsets.

For verification, the main check is that the project compiles with the cleaned-up reads. Beyond that, a test that calls each getter on a live match object and compares the result to the native value would catch any change in behaviour. Ideally it covers both true and false for at least one direct getter and one virtual getter, plus a case where the native side throws, to show the managed exception still surfaces before any read. Comparing the emitted IL before and after for one getter would also show that the removed cast produced no instructions.